Across the services there are casts that add nothing, such as the timeout passed to WebPage.get in the return-URL download. They repeat types the values already have and make the calls harder to read. Remove these casts without changing behavior, so the code is cleaner.

In the else branch that downloads the return URL, the timeout is written as (int)ParametroSistema.TimeOutPelvivioWebRPTConsultaLatromi * (int)1000 before it goes to WebPage.get. The (int) on the literal 1000 does nothing, because the literal is already an int. The cast on the parameter only matters if it is not already an int. It probably is an int, given the same cleanup elsewhere, but I still need to confirm its declared type. If it turned out to be long or decimal, dropping the cast would change overload resolution or stop compiling. The rest of the branch, which sets extensao, conteudoarquivo and tamanho, stays the same.

I am doing the same cleanup in the other services. That covers the (int)id arguments to insereErro and the (Int64?) casts on gerardocaut.numero. I keep the enum casts, because those convert to int and are needed. Timeout overflow is no different from before, since int multiplication is unchanged. A successful build is the main check. Beyond that, a test could confirm that WebPage.get still receives the configured value times 1000.